Two static vtable caches in FREngine, the shared `_Thunks` pointer array and `__ManagedVTables`, are filled lazily on first use with no synchronization. If the first instances are set up on several threads at once, the caches can be built twice or read while half-filled. Setup should be thread-safe so each cache is built exactly once.

Right now each cache is filled behind a plain null check. `_Thunks` is built once per process and later instances reuse its pointers. `__ManagedVTables` is filled from whichever instance reaches that point first. Two threads can both see null and both start building. `__ManagedVTables` is assigned to a new array before it is filled, so a third thread can see it non-null and use entries that are still empty. That can mean jumping through a null or stale table pointer, not just building twice.

I'll add one private static readonly lock object and take it around each null-check-and-build block. That covers both the check and the fill, so no reader sees the array half-built. A double-checked fast path would avoid locking on every construction, but it needs careful publication ordering. `__ManagedVTables` is published before it is filled, so that ordering is wrong today. This setup runs once per instance, so a plain lock costs little. One lock for both caches is simpler than two and is enough here.

The lock only helps if every read of these fields goes through these paths, and any other reads still need a look. A good test constructs many instances at once from parallel threads on a fresh process. It should check that the thunk pointers are the same for all of them and that no table entry is null.